The search sections declare their tab and column tuples in inconsistent ways. Some spell out ValueTuple<…> with positional Item1/Item2 access, and others use different element names for the same data. Unify them so tabs and columns read the same way everywhere and the meaning of each element is clear.

In this section, _tabValues is an array of ValueTuple<string, string>, and the Columns parameter defaults to a single ValueTuple<string, SearchColumn, bool> for Title. Both are built with verbose `new ValueTuple<…>(…)` calls, so the elements carry no names and callers can only use Item1, Item2 and Item3. Across the search components the same shapes go by Title/Value, Title/Id/Orderable, ColumnTitle/SupportsSorting, Visible or IsHtml. A reader can't tell that the third element means the same thing in each place. I'll settle on (Tab, Label) for tabs and (Label, Column, Sortable) for columns, and use tuple literals with collection initialisers.

Tuple element names are erased at runtime, so parameter binding and positional access keep working. Item1 and the like still compile. The default value stays one sortable Title column. I still need to look at consumers that read named elements such as .Title or .Orderable and rename those accesses in the same pass, or the build breaks. The build is the real check here. A quick render test can confirm the tabs and the default Title column appear unchanged.